The setup screen fails to show most of its settings on a register where the "direct to maaltijd" setting (Settings(20)) has never been saved. Separately, loading the API terminal list resizes the unrelated messages grid. All settings should load, and each grid should keep its own rows.

Today the "direct to maaltijd" checkbox is filled with IIf(Settings(20), True, False), which converts the raw string to a Boolean. When the setting is empty, that conversion throws. The load routine uses On Error, so the throw probably jumps straight to the error handler and every field after Settings(20) stays blank. Every other checkbox in this block already compares against "1", so I do the same here: Settings(20) = "1". An empty or missing value then just leaves the box unchecked and loading continues. I compare rather than wrap the cast in a guard so the code matches its neighbours and handles anything other than "1" the same way.

After the dbReader loop that fills vsAPI, the code sets vsMessages.Rows.Count = row. That looks like a leftover from copying the messages loader. It cuts or pads the messages grid to the API terminal count, so I drop it. The test should load the screen with Settings(20) unset and check that later fields (company, exit code, zero key, mail port) appear. It should also check that vsAPI holds the terminal rows, and probably that vsMessages keeps its own rows.